Each game's test class carries its own copy of the same helpers: booting to home and loading the game scene at a chosen difficulty, the press-drag-release gesture on a tk2d item, waiting for a round to end, counting how often a voice-over was said, and answering the keep-playing pop-up. The copies have already begun to drift, for instance in round-end timeouts and conditions. I want these behaviours written once and shared by the Party, Zoo, Garden and Bus/Train tests (and the others), so that a fix to the gesture or the loading lands everywhere at once. The tests should check exactly what they check today.

Today `PartyTests.Load` does the whole setup inline. It calls `Harness.NoServer`, `NewDevice` and `BootToHome`, clears `Debug.Lines` under its lock and sets `PMDebugger.difficultyToLoad`. Then it loads the `GameAtAParty` level and waits up to 10 seconds for the `GameAtAParty` object to exist, for its `currentPartyData` to be set and for the round-start voice-over to be logged. The Zoo, Garden and Bus/Train classes repeat this word for word. Only the scene name, the game type and that final readiness condition change between them. The drag gesture is copied the same way: mouse down on the item's screen point, a step, `Press()`, move to the target with the button down, two steps, mouse up, a step, `Release()`. The same goes for `Said`, which counts log lines containing "VO/" and "/" + vo + "en", and for the two pop-up answers.

So I am moving these into `Harness`. `LoadGame<T>` takes the scene name, the difficulty and a readiness predicate on the found game. It keeps the 10-second wait, finds the `T`, and only applies the caller's predicate once the object exists. Each caller's remaining condition goes in as a lambda. Garden's lambda still closes over its own `difficulty` parameter to pick the freeplay intro. Bus/Train's checks `VEHICLE`, and it still calls `Shown` after loading. I prefer a predicate over giving each game a "ready" property. The conditions are test knowledge, such as which voice-over marks the start, and they do not belong in game code.

`Harness.Drag` needs two shapes. Garden and Party hand it a screen point: Garden subtracts 100 from y because the seed is held above the pointer, and Party maps a null target to the world origin. Zoo hands it a component and wants that component's screen position. So I am adding one overload taking a `Component` item and a screen `Vector3`, and one taking two components that converts the target. Party's `Drag` keeps its own `canGrab` wait before calling the helper, since that wait is specific to party toys.

Round endings are the delicate part. Party's version waits 15 seconds for `currentRound` or `currentDifficulty` to change, or for `popUp` to appear. Zoo's waits 10 seconds and ignores difficulty. The shared `RoundEnds` therefore takes an optional timeout. Party passes 15 and Zoo leaves the default, which should stay 10. The helper also has to watch `currentDifficulty`, as Party's did. Otherwise a party round that moves up a difficulty while resetting the round counter to the same number would look as if it never ended. That matters most when the counter wraps back to the same value. Watching difficulty as well is harmless for Zoo. The helper needs `currentRound`, `currentDifficulty` and `popUp` on a common type, probably `GameBase`, which I still need to check.

`AnswerPopUp(game, yes)` also relies on `popUp` being reachable from that shared type. For yes, it taps `yesBtn` and waits up to 2 seconds for the pop-up to go. For no, it taps `noBtn` and waits up to 3 seconds for `GameHub` to load. Those are the same bounds the tests use now. `SaidVO` is the old `Said` moved across unchanged. The escape-key test in Party still waits for `GameHub` inline, because no pop-up is involved there.

No new test is needed. The existing tests across every game class are the check, and they must keep asserting the same counts, positions and difficulties. I will still run all of them, including the classes not open here. They matter most for Party's difficulty transitions and pop-up rounds, and for Zoo's crate drops, where the target is now a component.